During a legion battle's attack action, every animation-finished callback moves the fight forward. An exchange of blows plays on both the attacker and the defender, so each one reports finishing. The second report fires the next hit early. Hits skip ahead or overlap, and the win animation can be cut short. Each step should advance only once all of its animations have finished.

Right now, in `Callback` for a type 2 action, any player's animation end calls `processAttackAction()`, which plays the next hit or sets up the win animation. In the hit branch, both sides animate: the attacker strikes and the defender takes `Harm` and shifts via `doMoveOffset`. That means two callbacks arrive for one step, and each of them pulls the next step forward. The win branch plays a single win animation on whichever side won, so it yields one callback. I could try to guess which player's callback counts, but that is fragile. Counting the callbacks each step expects is simpler.

I'll track how many callbacks are still outstanding. It is set to 2 when a hit is issued and to 1 when the win animation is set up. `Callback` decrements it and returns early until it reaches zero, and only then calls `processAttackAction()`. If it is already zero, for example on the first callback before any hit has been set up, the code falls through as before. A test should check that one hit needs both callbacks before the next hit, and that the win step finishes after a single callback and then reaches `setPlayerState`.